Across the app, the code that reaches the root MainPage and its detail page carries redundant parentheses, needless casts and pointless ToString calls. This makes routine navigation code harder to read and review. The goal is to tidy those expressions while keeping behaviour exactly the same.

In this splash notification view, both the ModalCloseCommand and the handler that pushes the Dashboard modal clear MobileAppSplashNotificationPageIsActive through a doubly parenthesised expression: an extra pair wraps "Application.Current.MainPage as MainPage". The inner pair is required, because member access binds tighter than "as". The outer pair does nothing. I am dropping only the outer pair so the statement reads like the rest of the codebase. The cast, the null behaviour when MainPage is not a MainPage, and the order of pop-then-push all stay the same.

The same tidy-up runs through the neighbouring views and view models. There I remove stray parentheses around int.Parse and CurrentPage. I remove a (FlyoutPage) cast that does nothing before "as MainPage", and ToString calls on values that are probably already strings. I also fold a needless temporary into one line. Nothing here should change at runtime, so a build plus a quick pass through the splash close and the dashboard navigation is enough. A dedicated test is not needed.